Two cleanup steps misbehave. When copying m-to-n relations for a remapped record, only the first linked pair is picked up and the rest are lost. Trimming keyed text columns doesn't reliably strip both ordinary spaces and non-breaking spaces. Both should work completely.

In the relation lookup, the reader is consumed with `if (reader.Read())`. So however many rows the query returns for `key.newID`, only one tuple ever reaches `mToNRelation`. A relation is many-to-many by nature, so the rest are silently dropped. Looping with `while` collects every returned pair. The surrounding use of the list probably needs no change, but it is worth a look.

For the keyed columns, each column gets two `SET` assignments in the same update, one trimming ' ' and one trimming '\u00A0'. Depending on the engine, assigning the same column twice in one statement is either rejected or only one assignment takes effect. Either way, strings that mix both kinds of padding, such as a space next to a non-breaking space, are never fully cleaned. I could run two separate updates, but trim already accepts a set of characters. So I'll emit one assignment per column whose character list holds both the space and U+00A0. A test should cover a relation with several rows and check that all of them are returned. It should also cover a value padded with interleaved spaces and non-breaking spaces on both ends and check that it comes out fully trimmed.